The race test's engine-sound checks expect volume to be exactly 0.5 plus the car's revs, divided by 1.5 for the second engine source. Once revs push that sum above 1, the test asks for a volume an audio source can never have, so it fails on high revs. The expected volume should be capped at full volume to match real audio behaviour.

The acceleration loop asserts engine[0].volume equals 0.5f + pcar.Revs, and the braking check asserts engine[1].volume equals 0.5f + pcar.Revs / 1.5f. Unity's AudioSource volume is probably limited to the 0–1 range, so whenever revs go past 0.5 (0.75 for the second source) the real volume sits at 1 and the expected value runs over. The failure comes from the expectation, not from the car. Pitch has no such cap, so the 15 * Revs + 1 pitch checks can stay as they are.

I'll wrap both expected values in Mathf.Clamp01. That keeps the exact formula below the cap and gives 1 above it. Relaxing the assertion to a plain "at most 1" check would throw away the formula check, which is the point of the test. The 3-digit precision stays. What should hold afterwards is the value at high revs during the acceleration phase and again under braking. I'll also check whether any other test in this file asserts a volume formula the same way.